The button flasher throws when the target's Button is on an inactive child object, because that Button is not found, so the highlight setup breaks. It should find the Button whether or not its GameObject is active and place and size the flashing image over it.

Right now ButtonFlasher enables flashingImage, then sets its active state to match targetObject.activeInHierarchy. After that it calls targetObject.GetComponentInChildren<Button>() and takes the gameObject of the result. That overload skips components on inactive GameObjects. So when the Button sits on a child that is currently inactive, the call returns null, dereferencing .gameObject throws, and the position and sizeDelta are never copied over. The existing comment already warns that it throws when there is no Button, but an inactive Button is a different case and should not fail.

The simplest fix is the includeInactive overload, GetComponentInChildren<Button>(true), with the comment updated to match. I don't need to search the hierarchy myself. The visibility logic stays as it is: the image is still shown or hidden from targetObject.activeInHierarchy. A target with no Button at all still throws, as before. A test should build a target whose only Button is on an inactive child, then check that no exception is raised and that the flashing image takes that Button's position and sizeDelta.